In the car game, two things misbehave. When a circle-shape round rerolls away from sign 6 below the top difficulty, the highest sign id can never come up. The car-speed tween names a property the game class probably lacks, so the speed likely never eases. Both should work.

In the sign-choice code, a circle-shape round below difficulty 3 rerolls `tSignID` while it equals 6. The reroll calls `Random.Range(1, CarLevelData.carSignDictionary.Count)`. The integer form of Unity's `Random.Range` excludes its upper bound, so the largest id can never be drawn. That skews which distractors a child sees. Raising the upper bound by one makes the top id reachable. This assumes the dictionary keys run from 1 to Count with no gaps, which I still need to confirm. I keep the rejection loop rather than building a filtered list, because that is the smallest change.

The speed tween hands HOTween the string "currentCarSpeed". HOTween looks up members by name, and the class's speed member is probably `carSpeed`, so the tween likely does nothing. I will point it at `carSpeed`. A test should show that the highest sign id can appear in those rounds and never 6, and that after a speed change `carSpeed` actually moves toward the target.